The renderer-hiding component packs its loops and ifs onto single lines and names a parameter plainly. The rest of the codebase uses braced blocks and underscore-prefixed parameters. It should be brought into line so it reads and diffs like its neighbours, with behaviour unchanged.

Right now the class clears `hidden`, disables its own `hide` renderers and those of each non-null `parentScript` entry, and records each one it turns off. Then in `OnPostRender` it turns every non-null recorded renderer back on and clears the list. It does all of this with one-line foreach/if bodies, and `Hide` takes a parameter named `l`. Other scripts are getting the same treatment: braced bodies on their own lines, a blank line before a trailing statement, and parameters prefixed with an underscore. This file should match them.

I'll only restructure. I'll expand each loop and condition into braces, rename `l` to `_l`, and leave the conditions untouched. That means the null check, the `r.enabled` check before disabling, and the null check before re-enabling all stay exactly as they are. Nothing should behave differently. A test would confirm that renderers enabled beforehand are hidden during the render and restored afterwards, while renderers already disabled stay disabled.